The SceneCanvas control does not build. Its partial class files disagree about the interaction-mode and resize-handle types, and about several member and parameter names. It should compile again, with one consistent set of names that every part of the control and its callers agree on.

The main SceneCanvas file declares nested `InteractionMode` and `ResizeHandle` enums. The `InteractionMode` there has members like Pan, Resize, Move, Rotate, AreaSelection and GuidePlacement. Other partials of the same class expect members such as MovingObject, ResizingObject, RotatingObject, MovingLinePoint and MovingGuideLine. So inside the class, the nested enum probably shadows the namespace-level types the rest of the control is written against, and the references fail to resolve. I could rename the nested members to match, but that would leave two competing definitions. Removing both nested enums lets every partial bind to a single definition. I still need to confirm that the outer `ResizeHandle` covers everything `_activeResizeHandle` is compared against, including the LineStart and LineEnd handles the nested version had.

The same build pass fixes the other mismatches. `movingObject.SceneObject` changes casing. `PushUndoSnapshot` gets a default for `changed`. The drag-preview arguments are renamed to `useMagnet`/`suppressMagnet`, and the resize call uses `snapToStep`. Three stale usings are dropped. The first check is simply a clean build. After that, `CancelEditingInteraction` should release pointer capture and return to None for each editing mode.